Every time the screen size changes, ResolutionMgr creates a new screen-sized render texture for the cameras, but the texture made for the earlier size is never released. Its GPU memory builds up with each resize. Only the current texture should stay alive.

When the size changes, the code copies the serialized m_RenderTexture into a new RenderTexture, sets its width and height to Screen.width and Screen.height, and calls Create(). It then points the UI camera's targetTexture at it, and probably the other camera as well. Nothing keeps a reference to the texture built for the previous size, so it is left allocated on the GPU after the cameras stop using it. I want a private field, m_ScreenTexture, that tracks the current copy. After the new texture is created, I destroy the old one if it exists and store the new one in its place.

I must never destroy m_RenderTexture itself. It is the template asset, and every later copy is made from it. On the first run the field is null, so nothing is destroyed. Destroy is deferred until after the current Update loop, so freeing the old texture before the cameras are re-targeted within the same call is probably fine. A test should resize several times and check that only one screen texture is still alive, that the cameras target it, and that the template is untouched.